The player-figure pose code takes a leg/stride length and a pitch-lift term from `BoatFoamEvery`, a constant whose name points to boat foam. The value is right but the name hides what it means. A retune of boat foam would quietly change how the player's feet move. The geometry should stand on its own.

In the non-Friends branch, `PlayerLocomotion.Joints` gets `BoatFoamEvery * shared` as its third argument. The foot-lift calculation subtracts `BoatFoamEvery * shared * (1 - cos(pitch)·cos(roll))`. The Friends path uses its own literal 0.711. Across the codebase the same constant is reused as a splash velocity, a spawn probability, a camera height, a parking half-size, a sky-ring phase and a water fill rate. So its value is 0.7, but it is one shared name with many unrelated meanings. Giving the figure pose a dedicated, properly named constant would split off only one of those uses. The other uses are being inlined too, so I write the literal 0.7f in both places here.

Both places must use the same 0.7 so the stride and the lift compensation stay consistent. The figure's pose should come out exactly the same. A test that builds both figure styles and compares joint positions and lift against the current values would pin that down.